The scene builders in the `Scenes` class add a component and then find it again with `Object.FindObjectOfType`. This happens for the levels controller, the gameplay UI and the mechanic's animation controller. The lookup is redundant. It also stops being correct once more than one object of that type exists, because the setup can then touch the wrong instance. Each builder should configure exactly the component it just created.

Right now the builders call `s.Add<T>(...)` and throw away what it returns. They then fetch the same component with `Object.FindObjectOfType<T>()`. This happens in three places: the `LevelsController` whose `LevelSelectionButton` entries are made non-interactable, the `GamePlayUIController` whose `Refueling.fillAmount` is zeroed, and the `AnimationController` on "Mechanic" whose `Target` positions are set. `Add` already hands back the new component, since the configure lambdas work on it. The global search is therefore a second source of truth. It only picks the right object while exactly one instance of the type exists, and it depends on what the engine's search returns. The mechanic case also calls `Add<AnimationController>("Mechanic")` and then searches anyway.

I'll keep the returned value and use it directly. For the UI I can chain `.Refueling.fillAmount = 0f` onto the `Add` call, which needs no new local. I considered fixing the lookup itself, for example by filtering on the name, but that only hides the duplication. The gameplay tests already go through these builders via `Engine.Load(Scenes.Gameplay)` and `Find<T>()`. They should still pass: the level buttons start disabled, the refuel bar starts empty, the mechanic targets are spaced along x, and `Engine.Errors` stays empty.